After saving a user with USUARIO.Update, DbManager's in-memory user lists do not change. A freshly inserted user never gets its id_usu back, edits and deletions are not reflected in DbManager.Usuarios(), and callers have to reopen the manager to see the current state. Saving should keep the cached lists and the object's id in step with the database, so code can keep working with the same instance.

Right now the update path in DbManager builds an insert, update or delete command, marks the row, and runs _daUsuarios.Update(_dsUsuarios), and that is all. The insert only writes the columns, so the USUARIO instance keeps its default id_usu. _usuarios and _usuariosAux are never touched. The existing test reflects this: it calls DbManager.Open() after every save and looks users up by login. A second InsertOuUpdate on that unsaved-id object would probably insert a duplicate rather than update.

My plan is to have the insert command return last_insert_rowid() as id_usu and set UpdatedRowSource to FirstReturnedRecord, so the adapter writes the new key back into the row. After the update runs, I remove any entry with that id_usu from both lists. For InsertOuUpdate I then copy the row's id_usu onto usu and add the same instance back. Removing before adding keeps an update from leaving a stale copy behind, and a delete just leaves the entry removed. I prefer this to reloading everything through Open(), because callers keep their object reference. The test should drop the Open() calls. It should check that the very instance shows up in Usuarios() after insert and is gone after delete, and check the stored fone with a direct query. It should also re-save after the delete and confirm there is exactly one 'bia' row, which pins down that the id is refreshed and the save does not update a missing row.